The hidden-danger count code for a company's top-level departments still refers to the department type LU_US_DE in the old Doc domain namespace. The organization entities and their services now live under Public.Organization, so this code needs to use that type again to build.

The method queries `_LU_US_DE_Service.GetList` for departments where `DE_COMPANY` equals the company id, `DELETEFLAG` is 0 and `DE_LEVEL` is 0. It then loops over them to build `HiddenDangerCount` rows. Both the list variable and the loop variable are typed as `BrateRex.Qx.Doc.Domain.LU_US_DE`. The service probably now returns the `BrateRex.Qx.Public.Organization` entity, as other files already alias `LU_US_DE_Service` and `LU_US_DE` to that namespace. If so, the assignment and the foreach cast no longer match. I'll fully qualify both to `Public.Organization.LU_US_DE` rather than add a using alias. The file may also import the Doc domain, and a bare name could then be ambiguous.

The query, the empty-list behaviour (strJson stays "") and the month-only comparison on `PL_WK_ST_CR_DA` stay as they are. That quirk isn't mine to fix here. Sibling files need the same namespace moves for suppliers, `LK_CO_SU`, `SYS_LOG` and the account-group services. A test should check that level-0 undeleted departments still produce one row each and that an empty result still gives "".